The math helpers in HoodPatternGenerator, like the drawing and form code that uses them, are cluttered with casts and conversions that do nothing, such as casting a double to double before squaring it. This noise makes the geometry harder to read and check. The code should say the same thing plainly, with identical results.

In the first helper, AD2 is computed as Math.Pow((double)AD, 2) and CD as Math.Pow((double)BD, 2). BD is declared a double. AD is assigned to AD2 through Math.Pow and then used in CD - AD2, so it is probably numeric already. If AD is an int, the compiler widens it to double for Math.Pow anyway. Either way the explicit (double) adds nothing. GetC does the same with A and B before Math.Sqrt of the sum of their squares. I am dropping those casts rather than rewriting the arithmetic. The comments tie the results to concrete values: AD 10 gives about 17, and A 48 with B 96 gives 107. Leaving the math alone keeps those statements true.

The same cleanup runs through the other files. It removes Convert.ToSingle on literals, Convert.ToInt32 on values that are already int, the double semicolons, and the RectangleF casts. It also folds temporary variables into their use. A test should pin GetC(48, 96) at 107 so the rounding does not drift.